Choosing a command type in the command handler does nothing today. The routine that should attach the matching command component to the object has an empty body, so picking a type such as Sleep, PopDialog, PopQuery or GameObjectActive leaves the handler with no command to run. Every command type the handler already recognises should attach its matching command component. Triggers built through the handler can then run their commands in order, with query answers able to jump to another command.

AddCmd(CmdType) is private and its body is empty, so whatever calls it with a chosen type gets nothing back: no component is attached and the object stays without a command. The class already has IsMatchCmd, which by its name and my reading ties each CmdType to a concrete command class. The AddCmd side of that mapping was never written.

I'll use a plain switch over CmdType with one case per value, each calling gameObject.AddComponent on the matching class: SetOtherTriggersCmd, InterruptCmd, ExitCmd, SleepCmd, TriggerGroupIndexCmd, PlayerInputCmd, PopDialogCmd, PopQueryCmd, PlayAnimationCmd, CreatePlayerCmd, CreateEnemyCmd, CreateMassiveEnemysCmd, UntilEnemyClearCmd, GameObjectActiveCmd, CustomCmd and UntilCustomFinishCmd. Building the type with reflection from the enum name would be shorter, since every class here is named as its enum value plus Cmd, but it would break silently if a class name ever stopped matching its enum value. The explicit cases match the style IsMatchCmd probably uses and keep the pairing easy to check. A doc comment will say that this mapping must stay in step with IsMatchCmd.

Edge cases: an unknown value falls through with no default, so nothing is added. I'm not adding a guard against duplicates here, because whether the caller removes a mismatched component first still needs a look. A test should build a trigger whose children each carry a command (GameObjectActive, Sleep, PlayAnimation, PopDialog, PopQuery with answers, Custom, TriggerGroupIndex, UntilCustomFinish). It should check that they run in order and that a query answer branches to its target command.